When a wall whose colliders have already been generated is deactivated and then reactivated, it ends up with more colliders than it started with. Re-enabling a wall should leave exactly the same set of generated colliders as before, with none duplicated.

In ColliderMaker, the loop over the existing child colliders keeps the ones named "Collider" and destroys every other one with DestroyImmediate. The code then builds a new collider. So each time the wall object is enabled again, the old generated collider stays and a new one is added next to it, and the count keeps growing. I intend to destroy the whole game object of each earlier "Collider" child, so that the only one left is the one built after the loop. I prefer this to skipping generation when a "Collider" already exists, because it also covers a wall whose size or shape has changed since the last run. Destroying only the component would leave an empty child behind, which is why I remove the object itself. The comment needs rewording to match.

For the level test, load 1_1_001 and get the parent of the first Collider. Toggle it with SetActive(false) and then SetActive(true), and assert that game.Named("Collider") still returns 5 entries. That pins down that re-enabling a wall does not stack up duplicates.